In the print handler, the local that holds the DrawingServices.DrawingRenderer is named `drawing`. That name hides what the object is and reads like a drawing document, not the thing that renders and prints it. Give it a name that says what it holds, without changing how printing behaves.

Right now, once the print dialog is confirmed, the handler saves UseWaitCursor and switches it on. It then builds a DrawingServices.DrawingRenderer from the 3D model view's DisplayList, viewScaff and the active project, calls Print with printDialog, and restores the cursor. The local for the renderer is called `drawing`. Nearby we also deal with views and project drawings, so that name makes a reader think it is drawing data when it is really the renderer. I'm renaming it to `drawingRenderer` so it matches the type.

This is only a rename inside one small scope. The constructor arguments, the Print call and the cursor handling stay exactly the same. I should check that no other local called `drawingRenderer` is in scope in this method, so I don't shadow anything or break the compile. No other file needs to change. A test can't see a local's name, so the real check is that the build succeeds and printing still works as before.